The monthly report's event id, "report.monthly", is typed out as a bare string in several places. That covers the check for which SMTP routes receive the report, the event the engine publishes, and the event log line. Any one of these copies can drift from the others, and then mail routing quietly breaks. All of them should use one shared definition.

Right now SmtpTarget.ReceivesReport asks LocalDispatchRules.EventTypeMatches whether the route's event types match "report.monthly". An empty EventTypes list is treated as "*", so that route takes everything. The engine publishes its EventRequest and appends its EventLine with that same literal, typed out separately. If someone renames the id in one place only, routes stop matching the event and nothing warns them. I am moving the id into AlertCatalog as ReportEventId and pointing all three places at it. AlertCatalog already groups the alert identifiers, so the report id fits there better than in a separate report-mail constants file.

The empty-list fallback to "*" stays as it is. Only the string being matched comes from the catalog now. The value itself must stay "report.monthly", because routes users have already saved name that string. A test should check that a route listing "report.monthly", and a route with an empty list, both still report ReceivesReport as true.